The generated JavaScript collapsible summary widget refers to an open-content position member, `OpenOnRight`, that the `SummaryWidgetOpenContentPosition` enum no longer offers, so the controller no longer builds. It should compile again and keep opening its content on the right.

Right now the initialization of `_sumJavascriptCollapsibleWidget` sets `UseElevator`, `ShowTitle`, `ContentStartsClosed` to true and then assigns `OpenContentPosition` from `SummaryWidgetOpenContentPosition.OpenOnRight`. The enum in the widgets library has been reshaped, and the sibling generated controllers (the OS, PDF and Java collapsible widgets) are all being pointed at `SummaryWidgetOpenContentPosition.Right`, replacing assorted older names such as `VISIBLE`, `BelowTitle` and `Down`. `OpenOnRight` is probably gone as well, so this reference breaks the build.

The name `OpenOnRight` already says "right", so switching to `Right` keeps the intended layout; it is not a behaviour change here, unlike some siblings where the old value suggested a different position. I keep the fully qualified name as the file already uses it, so no new using is needed. A test or render check should confirm the widget starts closed and opens its content on the right.